In BattleManager.SetupPlayerChara, the local holding the party size is named just `num`. That makes the loop bound and the array size harder to read next to other counters and ids such as `nextId`. It should have a name that says it is the party member count, with no change in behaviour.

SetupPlayerChara reads the length of m_currentPartyStatus, or 0 when it is null, into a local called `num`. It falls back to SetupBattleChara with m_btlPlayer when that count is not positive. Otherwise it sizes the GameObject array from the count and loops over it, while a separate `nextId` counter advances only for characters that are actually created. With both a slot index and an id counter in the same method, a bare `num` is easy to mistake for something like the number of created characters. It is really the party size.

I'll rename it to `partyNum` at each use: the declaration, the `<= 0` fallback check, the array allocation and the loop bound. This is a pure rename of a local, so nothing outside the method needs to change. Existing battle setup tests should behave the same. The ones that matter are a null or empty party taking the fallback path and a full party producing an array of the party's length.